Plausibility issues are tagged with event-message info types that are vague or just wrong. Delta width and elevation checks use loose "Plausi…" names, and project-level checks reuse MAP, SPEED, TOPOLOGY or SETTINGS. Each issue should carry an info type that states what actually failed, so consumers can filter and report issues reliably.

In this check, an out-of-range delta width and an out-of-range delta elevation each raise an ERROR with PlausibilityCode.INVALID_DELTA. They are tagged Common.EventMessages.InfoTypeEnum.PlausiDeltaWidth and PlausiDeltaElevation. Those names describe the check, not the failure. Across the sibling checks the tagging is worse: a missing project name or a duplicate reference ID lands under MAP or SPEED, which has nothing to do with the problem. The enum is being reworked into failure-oriented members in upper snake case, so here I switch to DELTA_WIDTH_INVALID and DELTA_ELEVATION_INVALID.

I keep the existing PlausibilityCode, severity, path and Resources message, including the (short)-511/511 bounds, so only the info type changes. The old enum members are probably renamed or removed, so every other check that still references them has to move too, or the build breaks. Anything that maps these values, such as UI filters or serialized logs, still needs a look. A test should feed a delta outside the range and assert the new info type alongside INVALID_DELTA.